Every occurrence-child fingerprint class, such as the view one, overrides a property just to return a constant field name for its child in the text form. We want that name supplied once, at construction, not repeated as an abstract member in each subclass. The written text must stay exactly as it is today.

Today OccurrenceChildFingerprint declares an abstract ChildField property, and WriteFields uses it to name the child entry. ViewOccurrenceFingerprint returns "view", and the gdt, textBox and geometry subclasses each return their own literal. The internal constructor that parses from FingerprintFields already receives childField as a string but throws it away after the lookup. So the name travels two ways, and the abstract member is pure boilerplate. I'll have the protected constructor take childField as its first argument and store it in a private readonly field. The parsing constructor then passes its argument straight through, and each subclass passes its literal to base. That beats keeping a virtual with a default, because no subclass ever varies the name at runtime.

Every derived class must switch at the same time. Besides the four occurrence-child fingerprints whose changes are known, other subclasses probably exist, and the build will catch any that still override ChildField. A test should round-trip each kind through WriteFields and parsing, and check that the output uses the same field names as before, for example "view" and "textBox" with that casing.